The test that switches off the email push service waits a fixed 3000 ms for the service's timer to stop. This hard-coded limit can be too short on a slow or busy machine and makes the test flaky. The wait should follow the test helpers' shared default timeout.

The test sets Settings.Default.MailParamMailServiceActiv to false. It reads the private _Timer of BasisEmailPushServiceControl by reflection and calls UnitLayerTests.Pump(() => !timer.Enabled, 3000). The explicit 3000 overrides whatever default Pump has. If the timer stops a little late, the assert fails even though the behaviour is correct. Other tests are already dropping their explicit waits, such as the 5000 passed to WaitFor in the tray test. So the aim is probably to let one default in the helpers govern how long tests wait, not scattered per-call numbers. I still need to check what Pump's default actually is, and that it is at least as generous as 3000.

The fix is only to drop the argument. I keep the condition, !timer.Enabled, exactly as it is, and everything after it stays the same: the ProgramConfigForm dialog opened with myParentForm = form, and the OK that starts the timer again. The test should still fail if the timer never stops. It should just not fail because the wait was too short.